In the loop that orders declarations for sending, a local is named timeKySo, which reads as "signing time." It actually holds the insert position for G12;201 supplementary registrations. The name should say what it is, in the same Vietnamese style as the names being cleaned up nearby, so readers are not misled.

The loop walks mangTKGui, loads each item by ID and builds thuTuGui. A G12;200 item is inserted at 0 and sets timeKySo to 1. A G12;201 item is inserted at timeKySo, so it lands right behind a G12;200 that came earlier, or at the front when none has. Both branches bump count and indexStatus. timeKySo is never used as a time. It is a position in the list, and the name sends readers looking for signing logic that does not exist. I'm renaming it to viTriBoSung ("supplementary position"), which matches the "bo sung" wording in the G12;201 comment. This fits the other renames going on around this code, such as mangTKDaKy and docDinhKem.

This is a pure rename. The initial value 0, the assignment of 1 and the insert calls behave the same as before. The comment in the G12;200 branch that names the variable needs the same update. I should probably search for any other use of timeKySo in this method. No new test is needed. At most, an existing ordering check should still show a G12;201 placed after an earlier G12;200.